Two problems with monitoring groups in the console. First, when I remove a user from a monitoring group through the context menu, the removal sometimes does not survive a logout: after the next login the user is back in the group. Second, dragging a user onto a monitoring group can crash when that group holds an item with no user attached. Removals should persist reliably. Dropping a user onto a group should quietly do nothing if the user is already there, and must not fail on empty items.

In the context-menu delete handler, `m_oIntraListManager.DeleteMonitoringUser` runs and `SaveMonitoringInfoToLocal` follows straight away. Only after that does the handler redraw the page with `ChangeMonitoringItemLayout`, update the group node through `NodeUpdate` and relabel the group with `ChangeGroupButtonName`. So the save happens while that follow-up work, including the presence marking for the group, has not yet run. A removal that is not kept after the next login suggests the saved state is taken too early, or that the later steps change the monitoring data in a way the earlier save misses. I can't prove from this handler alone which of the later calls touches the stored list, and that still needs a look.

The least risky fix is to move the save to the end of the block, after `ChangeGroupButtonName`, so it records the final state. I'll add a short comment saying why it sits there. Saving twice would also work, but it only adds a second disk write and hides why the order matters. The save stays inside the `m_oSelectedMonitoringItem != null && m_oSelectedGroupNodeInfo != null` guard, so nothing is written when nothing was selected.

The two drag-and-drop branches have the same duplicate check. They loop over `GetMonitoringGroup(oTargetNodeInfo.GroupId)` and call `((MonitoringItem)arrTargetItems[i]).UserInfo.UserId` on every item. If a `MonitoringItem` has a null `UserInfo`, which is probably the case for placeholder or empty slots, that throws. The current code also keeps scanning after a match, then does `continue` on the enclosing loop. I'll read each `UserInfo` into a local, skip null ones, and compare `UserId` only when it is present.

On a match I plan to `return` instead of setting a flag and using `continue`. That ends the handler at the first duplicate. It is simpler, and the added comment says so. I need to check what the enclosing loop iterates over. If one drag can carry several source nodes, `return` will also drop the sources after a duplicate, where `continue` used to skip only that one. I want to confirm that a drag here normally carries a single node before I settle on this, and make both branches behave the same.

Tests should cover three cases. Deleting a user from a group, reloading the local monitoring info and confirming the user is gone. Dropping a user onto a group that contains an item with null `UserInfo`, with no exception and the user added. Dropping a user who is already in the group, with no second entry. If multi-node drags exist, a test should also show what happens to the nodes after a duplicate.